The scanner test in the shell tests makes the shell the active window by writing the root window's _NET_ACTIVE_WINDOW property itself, because Xvfb runs no window manager. That X11 code is private to the test class, so no other test can use it. Other tests need a window to count as active under Xvfb, so that tabs are activated as they open. The ability to mark a window as active, or to clear the mark, should be shared test support code that any test can call. The scanner test should behave exactly as it does today.

Right now the shell test class declares P/Invoke bindings to libX11 itself: XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty, XDeleteProperty and XCloseDisplay. It wraps them in a private static SetActiveWindow. Given a control, that method writes the control's handle into the root window's _NET_ACTIVE_WINDOW as a single 32-bit XA_WINDOW item in replace mode. Given null, it deletes the property. The scanner test calls it with the shell before waiting on Form.ActiveForm == shell, and calls it with null in its finally block. Because the helper is private, any other test that needs the same trick would have to copy the interop block, and it would probably drift.

I'll move the helper into the RIS.Tests.Support namespace as a public static class, WindowManager, with a public Activate(Control). The body stays as it is, including the null branch, so behaviour doesn't change. The name says what the code stands in for: the window manager that Xvfb does not run. I could make it a base-class method or an extension on Control, but a static class suits the situation better. The call has no per-test state, and it has to accept null to mean "no active window", which reads oddly as an extension call on a null receiver.

In the test file, the DllImport declarations and SetActiveWindow go away, along with the System.Runtime.InteropServices using, which nothing here needs any more. The two call sites become WindowManager.Activate(shell) and WindowManager.Activate(null). I still need to check that the file can reach RIS.Tests.Support; there is probably already a using for it, or an existing one covers it.

The edge case to keep is clearing the property in the finally block, so a failed assertion doesn't leave the shell marked active for the next test. Display handling stays the same: the display is opened and closed on each call, with no check that XOpenDisplay succeeded. Nothing new needs testing for this change. The existing scanner test already pins the behaviour, because it asserts, with a 3000 ms pump, that the shell becomes Form.ActiveForm after Activate, and it should still pass unchanged.